The SQLite database manager cannot hand out providers for person groups, watermarks or DNA matches. Code that works with coloured person groups, named watermark options or DNA matches of DNA facts therefore has no way to reach those tables through the shared database manager interface.

Today the SQLite database manager exposes one accessor per provider, ending with GetContactDetailProvider, GetAWNodeProvider and GetAWNodeMediaProvider. Each one goes through the private Get helper with a string key and a factory that builds the SQLite provider over _storage. The interface in VELBELIO.Data.DB is gaining GetPersonGroupProvider, GetWatermarkProvider and GetDnaMatchProvider. The NextDB side needs two of them: the new DbPersonGroupManager and the DbWatermarkManager placed in the managers list. So this class must implement all three, or it will not compile.

I follow the existing pattern and call Get with the keys "PersonGroup", "Watermark" and "DnaMatch". Each provider is then probably built once and cached, the way the others are, rather than built again on every call. The keys must not clash with any existing key, because the cache is looked up by string. A test should check that each accessor returns the same instance on repeated calls and a working provider of the right type.